The Qualcomm downlink transport channel identity composer refers to the BLER message as MessageIdentity.Bler. The Qualcomm message identities are being renamed across the refinement layer, so that name no longer matches. The composer needs to point at the current Qualcomm BLER message identity so it keeps building and keeps receiving BLER reports.

Today the WcdmaTransportChannelDownlinkIdentityComposer names MessageIdentity.Bler in two places. One is its ComposerDependency attribute. The other is the filter on the Receive<QualcommBler> task in OnActivate, which feeds OnQualcommBler. That task is combined through Choice with the base composer task. The Qualcomm message identities are getting new names across the composers: status snapshot, GPRS general parameters, CDRX events and others. In this renaming the Qualcomm BLER identity becomes QualcommBlerMessageKey, so the old member has to go everywhere it appears.

I swap the identifier in both places and leave the structure alone. The attribute and the IsMessage filter must carry the same identity. If they differ, the composer subscribes to one message and drops every instance of it in the filter. The two-element task array with the base task stays as it is. Other Qualcomm composers probably still need a look for BLER references. A test should pin down that a QualcommBler message with the new identity reaches OnQualcommBler.